After the TLS handshake test runs, its connection to the server on port 5000 stays open whenever the handshake succeeds, so the server holds extra live sockets. That connection should be closed once the handshake is done. The debug client test should also confirm that only the debug client's connection remains established.

In the TCP connection code, the failure branch already closes the client and returns. When the handshake succeeds, though, execution falls off the end of the method and neither the SslStream nor the TcpClient is closed, so the socket lingers until garbage collection. I'll close sslStream and then client at the end of the success path, mirroring what the error branch already does for the client. I'm not switching to `using` blocks or try/finally, because the existing method handles cleanup with explicit Close calls.

The debugger test in Game.Tests is the place to pin this down. After `client.Api.Client.Connected` becomes true, I'll use IPGlobalProperties to list the machine's active TCP connections. Exactly one connection with remote port 5000 and state Established should exist, and that is the debug client's. If the TLS connection leaked, a second one would show up. One catch: other processes on port 5000 could break the test, but that is probably acceptable for this test host.